On a fresh installation the local data folder is empty. A GC-type map load, where the control area is larger than the zone, then finds no russia_bnd.txt and no Boundary.txt. The control area and the state border come up empty, even though the site's copies ship with the program in bin/Data. The "Границы" report has nothing in it, the network's points fall outside any area, and no border-strip volume is made. A new home should start from the shipped site data until a local copy exists. A local copy, when present, should still win.

When ControlAreaLargerThenZone is set, the map load sets both ViewArea and ControlArea from LoadBorder on Utils.ExtendPathToLocalData("russia_bnd.txt"). It reads only the local data folder. LoadStateBorder likewise looks only for Boundary.txt there. If that file is missing, it logs "Файл … не найден." and returns, so StateBorder stays empty. On a new home the local folder has nothing yet, while the shipped copies sit in the shared data folder. That is the whole cause. The data exists, but neither lookup falls back to it.

I'll keep the local copy first, since sites may edit their own. If it does not exist, I'll use Utils.ExtendPathToSharedData for the same file name. This is a File.Exists check in each place. For the state border, the existing not-found log still fires, now naming the shared path, when neither file is there. I won't copy the files into the local folder on first run. That would hide later updates to the shipped data and would write to disk during a load. I'll also look at the flight card: its DepTime, ArrTime and DateTime fields use "hh", which is the 12-hour clock. They should use "HH". The report test should go through the shipped FlightReport.xslt rather than a stylesheet it writes itself.

The tests point PathToLocalData at an empty temp directory and force ControlAreaLargerThenZone on. They load a new Map and restore the settings and Map.Current afterwards. They should check that BordersReportMaker's report lists ten corners and that the first is 56, 27 in classic format. They should also check that a few test-network points, near Moscow, St Petersburg and in between, lie inside ControlArea. For the state border, they should check a single ring of eleven points and that CalculateStateBorderSpaceVolumes yields exactly one volume.